After deselecting with U, pressing T doesn't start over at the nearest enemy. It carries on from wherever the old index was. J then G has the same problem for waypoints. Whenever nothing is selected, cycling should always begin at the nearest target or waypoint, so selection stays predictable.

Right now trgtIndexCounter forces trgtIndex back to 1 only when the noTarget flag is set. indexCounter does the same for index with noWaypoint. The flag and the actual selection can drift apart. The Start comment already says the noTarget value is overwritten by the U key on the first Update. So after a deselect, selectedEnemyTarget or selectedWaypoint can be null while the flag still reads false. The counter then advances from the stale index instead of going back to the nearest entry.

I could hunt down every place the flags are written and keep them in sync. It is simpler and sturdier to also treat a null selection as "nothing selected" inside the counters. Unity's null check probably also catches an enemy that was destroyed while selected. The Start comment needs updating to match. A test should check that, after U and one frame, T picks DRN-02. G with nothing selected should pick AmmoDepot, and G after a J deselect should pick AmmoDepot again.